The agent hard-codes the update channel as "production" and the local data folder name in several places, including the update manager and the diagnostics log. Builds for other channels or branded variants cannot change these values. They should come from one build-level configuration so that every component agrees.

The convenience constructor of AgentUpdateManager passes the literal "production" as the channel and builds the update cache path from LocalApplicationData, a literal "dorvefen.hydra_connect" folder name, and "updates". ConnectionDiagnosticsLog repeats the same folder literal for its diagnostics directory. A build meant for another channel, or one that should store data elsewhere, would need source edits in several places, and they could easily drift apart. UpdateTrust already supplies the trusted Keys, so the channel belongs beside them as UpdateTrust.Channel. The folder name goes into a shared AgentBuild.DataDirectoryName in the Configuration namespace, which both files import.

I keep the path structure the same and swap only the folder segment, so existing installs keep resolving to the same location as long as the constant's value is unchanged. Other places that build this folder name by hand probably need a look too. A test should check that the update directory and the diagnostics directory both sit under AgentBuild.DataDirectoryName, and that the update manager reports UpdateTrust.Channel.